Signing in fails when the configured Lex API address lacks a trailing slash. The token request and the browser authorization URL end up with "auth" or "oauth" glued onto the last path segment. Both should work whether or not the setting ends in "/".

Today the authentication code builds two addresses by plain string concatenation onto Settings.Default.LexApiUrl. One is the POST to "auth/token", made through JsonRequest.Create. The other is the "oauth/authorize?response_type=code…" URL with client_id, redirect_uri and state. If someone sets LexApiUrl without a final slash, for example through the developer console or a config edit, the path joins onto the host's last segment and the request goes to the wrong place. Nothing normalizes the setting before use. The new REST factory for the Lex API also has to build paths from the same setting, so I want one shared helper, WithTrailingSlash in RalreLin.Common.Extensions.

I prefer the extension over trimming the setting once at startup. The setting can change at runtime, and every call site then reads the same way. The helper should add a slash only when one is missing. That way an already-correct URL does not get a double slash. Tests should cover both forms of LexApiUrl and confirm that "auth/token" and "oauth/authorize" resolve to the same address. Other places that concatenate onto LexApiUrl probably need a look too.